On Day 4, the controller has a counter of clock taps while the food is in the microwave (weibolu) with the gate shut. Its name says "cat", but it never tracks the cat. It tracks the maoliang food item, which everything around it names by that word: the food object field, the thaw method and the comments. Anyone reading the thaw and overcook logic may think the cat is being counted. Please rename the counter so it names the food, matching the surrounding names. Keep its comment in step with the new name, and leave the thaw stages and the overcook outcome unchanged.

The counter is a private int that starts at 0. Each clock tap while the food is inside and the gate is shut adds one to it. Counts 1, 2 and 3 each lock the game, call maoliangIceToWater with that stage, and unlock again. Count 4 swaps the ice item for the normal food card and sends it back to the item bar. At 5 or more, playFinished runs on the OBJWeiboluController, and the dust effect and the loss follow. There is also a branch for counts above 2 and below 5 that does nothing. Every one of these checks reads the one field, currently called catInWeiboluClickedNum. The word "cat" is the only wrong part. The object it measures is m_OMaoLiang, handled through OBJmaoliang, so the name points the reader at the wrong thing.

I'll rename it to maoliangInWeiboluClickedNum. That matches the m_OMaoLiang / maoliangIceToWater naming already in use, and I prefer it to a fully English name such as foodInMicrowaveTaps, which would stand out from its neighbours. The rename has to reach every comparison, including the first cluster in the tap handler (the empty 2-to-5 branch and the >= 5 playFinished branch) and the second cluster of stage checks that is read when the gate opens. It also has to reach the comment in the gate-closing callback. That comment says the counter is not reset while clockController's clickedTimes is set to 0, and it would go stale if I skipped it. The XML doc comment above the field already talks about "the food", so it can stay as written.

The field has no access modifier, so in C# it is private. It has no SerializeField attribute, so Unity probably doesn't serialize it, and no scene or prefab data should depend on its name. Even so, I still need to check the rest of the project for string-based lookups, reflection or logging that might use the old name. I'm deliberately keeping this to a pure rename. The comparisons, the lock/unlock pairs and the missing reset when the gate closes stay exactly as they are. Whether the counter should reset is a separate behavioural question, and I don't want it mixed into a naming change.

To verify, the project must compile with no remaining references to catInWeiboluClickedNum. Then a Day 4 playthrough should behave the same as before. Taps one through three advance the thaw one stage each. The fourth tap produces the normal food card in the item bar. A fifth tap shows the finished state, and opening the gate then leads to the loss.